When a data flow component uses a connection, the emitted package names that connection the wrong way. The ":external" form of the id, which should mark a project connection, is applied under package deployment. A project connection under project deployment never gets it. SSIS Designer refers to a package connection by its ref id, such as Package.ConnectionManagers[Src]. It refers to a project connection by its DTSID with ":external" appended. Packages we emit should follow the same rule, and a test should cover both kinds of connection, because a wrong reference stops the component from binding to its connection.

Today the connection translator decides the id for SSIS 2012 (Denali) and later. When `context.SsisDeploymentModel` is `SsisDeploymentModel.Package`, it sets `ConnectionManagerId` to the connection manager's id from `package.GetConnectionManagerId` plus ":external". In every other case it uses the ref id. The comment above the check describes the same inverted rule. The result is that ":external" appears where SSIS never uses it and is missing where SSIS needs it. `ConnectionManagerRefId` holds the ref id in both cases, so only the id itself is wrong.

Simply reversing the check, so ":external" applies whenever the deployment model is not Package, would fix half the problem. Under project deployment a package can still own its own connection managers, and those have to be referred to by ref id. So the condition needs two parts. The deployment model must not be Package, and the connection must not be one of `package.ConnectionManagers`, matched by `cm.Name == connectionNode.Name`. Only then does it count as a project connection that gets the DTSID with ":external". I also need to reword the comment to say "project connection" and "package connection" instead of naming deployment models. The name match is probably enough, because connections in a package are looked up by name elsewhere, but it is worth checking that a project connection can never share a name with one the package itself owns.

For the test, I give the `EmitMapping` helper an optional parameter for extra attributes. The helper injects them into the `OleDbConnection` element of the mapping document, so existing callers keep working. A theory then runs two cases, with no extra attributes and with `CreateInProject="true"`. The DTSID is a GUID that changes on every run, so the test only checks that `connectionManagerID` ends with "Package.ConnectionManagers[Src]" or with "}:external". It checks `connectionManagerRefId` exactly, expecting "Package.ConnectionManagers[Src]" for the package connection and "Project.ConnectionManagers[Src]" for the project connection.